In the WeChat branch of the third-party login handling in ThirdLoginManager, the local variable holding the parsed WeChat user is called `wechatUserhash`. The name is misleading, because it holds a ThirdUser object and not a hash. Please give it a clear name so the login code reads correctly, without changing behaviour.

For the WeChat, WeChatFavorite and WeChatMoments cases, the code parses the result with JsonUtils.ParseWeChatUser into a ThirdUser local named `wechatUserhash`. If the stored user already has an openWeChat that differs from the parsed openId, it logs out and reloads the user from GameArchive. Then it copies openId and nickname across. It fills nickname and avatarUrl only when they are empty, and sets sex when age is not positive. The "hash" suffix is unclear and suggests a dictionary or digest, which could mislead someone changing this path later. The plain name `wechatUser` fits the type and matches how the other fields are named.

This is a pure rename of a local declared in one case section, so it cannot be referenced outside the enclosing switch. I need to replace every use inside the block, including the openId comparison, the assignments, avatarUrl and sex. I also need to check that no other variable named `wechatUser` exists in the enclosing switch scope, since C# case sections share one scope. Nothing else changes, and existing login tests should pass unchanged. It is still worth a test that a mismatched openId triggers Logout before the fields are copied.